In the CDU module's dataref handler, each captain FMC value and its first-officer counterpart (display, fail, message, message warning, offset, exec lights) share one stored field and one client message name. But each has its own copy of the same handling. The copies have already drifted: the first-officer display value sends to clients before it is stored, and it does not go through the captain display path. Both values of a pair should be handled exactly the same way, so a fix to one always covers the other.

Right now the switch in the dataref handler has two near-identical blocks. The captain datarefs come first: `laminar/B738/fmc/fmc_dspy`, `fmc_fail`, `fmc_message`, `fmc_message_warn`, `fmc_offset` and `laminar/B738/indicators/fmc_exec_lights`. Further down, under a comment, come the first-officer datarefs with the `2` or `_fo` suffix. Each pair writes the same field (`fmc_dspy`, `fmc_fail` and so on) and sends the same `B738_...#value#` message through `moTcpServer?.SendToAllClients`. For most pairs the bodies match line for line. `fmc_dspy2` is the exception. It sends first and stores second. It also skips the captain case's body, which carries a comment about the value being formatted with the current culture and probably holds some handling for that. So the two copies have already diverged, and any later fix to the display path risks the same split.

I plan to stack the case labels: each captain label sits directly above its first-officer label and they share one body. I prefer this to a helper method called from each case. The switch already groups values by shared field, and stacked labels make "these are the same value" a fact the compiler holds us to. With a helper, two call sites could still drift in which field or message name they pass. The comment about first-officer values sharing fields moves to the top of the switch, because it now explains every stacked pair and not just a trailing block.

The effect to watch is on `fmc_dspy2`. It now runs whatever the captain display case does between storing and sending, so any culture-related handling there probably applies to the first-officer value too. I need to read that stretch to confirm it reads nothing specific to the captain dataref. The order also flips to store-then-send, so a client that connects in between now gets the current value and not the previous one. The other five pairs keep the same field, the same message text and the same order, so their behaviour should not change. Nothing else in the file should need touching, though it is worth checking whether any other code refers to these dataref names.

A test should feed each dataref of every pair and check two things: the right field holds the value, and clients receive the expected `B738_...#value#` string. For the display pair, the captain and first-officer values should give identical output for the same input, including under a culture that uses a decimal comma. A second test should feed a captain value and then a first-officer value, or the reverse, and check that the last one to arrive is what the field holds.